When some types in the assembly fail to load, the search for the localization strings class crashes with a null reference. That takes down the type initializer the partial-load handling was meant to protect. Partially loaded assemblies should still let the search find the strings class.

The code gets the assembly's types and catches ReflectionTypeLoadException so it can fall back to e.Types. That way, whatever did load is still used and the type initializer does not fail outright. However, the Types array from that exception has null entries wherever a type could not load. The foreach over typesInAsm then calls type.IsClass on each entry, so the first null throws a NullReferenceException. That undoes the purpose of the catch.

The smallest fix is a null check at the front of the existing condition. Null entries are skipped, and the IsClass and c_StringsClassName name test stays as it is. I could filter the array inside the catch instead, but guarding in the loop keeps it to one place and covers any array source. I'll also note in the catch comment that the failed types show up as nulls. A test should load an assembly where some types fail to resolve, with the strings class still among those that load, and check that the ResourceManager property is still found.